Two assertions in GenesisLicensingErrorTests cram the single-request check and the method/path comparison into one expression, using an `is var r` pattern with a null fallback. This is hard to read and gives muddled failures. Each check should stand on its own and read plainly.

Right now both tests assert on the request with a single line. It calls Assert.Single(requests) inside an `is var r` pattern, builds "Method PathAndQuery" in a conditional, and falls back to null. The `is var` pattern always matches, so the null branch can never be taken. It is just noise. If the list does not hold exactly one request, Assert.Single throws in the middle of the expression. Either way, the reader has to untangle a pattern, a ternary and a nested assertion to see what is being checked.

I'll split each into two statements. First, `var request = Assert.Single(requests);`. Then a plain Assert.Equal on the expected "POST /license/licenses/v1/context" or "GET /license/licenses/v1/seats?orgId=o1" string, built as `request.Method + " " + request.PathAndQuery`. The behaviour stays the same: a count mismatch still fails in Assert.Single, and a route mismatch fails with a clean string diff. I'll keep the same expected strings. No other assertions in these tests need to change.